The map feature search filter control can report its current filter but cannot be given one. Code that needs to restore a saved search, or bring this control in line with a filter chosen elsewhere, has no way to make it show a chosen category and sub-category. The control should accept a map feature filter and show its category and sub-category. Any other kind of filter should leave it unchanged. Refilling or reselecting the category lists from code should not behave as if the user had picked something, because that would report filter changes nobody made.

The Filter property only has a getter today. It builds a new MapFeatureFindFilter_t from Category and SubCategory. Nothing can push a filter back in. The property's type is broader than the map feature filter, so a setter can receive filters of other kinds. I plan to cast with `as` and do nothing when the result is null, instead of throwing. That matches the wanted rule that only a map feature filter changes the control. When the cast succeeds, I assign Category from the filter's Type and SubCategory from its Subtype, both cast to int. Category goes first because the sub-category choices depend on the current category. Assigning SubCategory first would probably resolve it against the old list.

The harder part is the combos. Filling or selecting items in mCategoryComboBox or mSubCategoryComboBox from code fires SelectedIndexChanged. That runs HandleCategoryComboSelectedIndexChanged or its sub-category counterpart as though the user had chosen something. I want separate routines that fill each combo and set its selection. Each one wraps the work in NativeInterop.Detach_t with a using block, so the handler is unhooked for that span and reattached afterwards. The category list comes from Module1.PoiCategoryCount and PoiCategoryLabel on mSearchParameters. The sub-category list comes from PoiSubCategoryCount and PoiSubCategoryLabel for mCategory. Each entry is wrapped in ah.PoiFilterTag_t. A small static SelectItem helper finds the entry whose Item matches and sets SelectedIndex. If nothing matches, it leaves the selection alone rather than guessing.

I still need to check how the Category and SubCategory setters update the combos today. They are probably where these routines belong, so that setting Filter goes through the same quiet path. I also need to see how the existing code that restores previousSubCategory after a category change fits with this. Whether FilterChanged should fire once after Filter is set, or not at all, depends on what those setters already raise. That needs a look before I commit to it.

Tests should pin down several things. Setting a MapFeatureFindFilter_t makes the getter return the same category and sub-category. Setting some other filter kind leaves both values as they were. Filling or reselecting the combos from code does not run the selection-changed handlers. Selecting a value with no matching item leaves the combo's selection unchanged.